The artifact drawing code holds its shake offset in a local called "Jitter". The particle catalogue now uses "jitter" to mean random velocity added each frame, so the two read as the same thing. The local needs a clearer name, with no change in behaviour.

The draw code builds a local Vector2 named Jitter. It starts at zero. While JitterFrame is still ahead of SandV3.FrameNumber (f > 0), it gets a sideways sine wobble of Math.Sin(f / 3) · f · 0.4. The wobble is added to Position before the call to gpu.RenderArtifactSequence. The catalogue's ParticleType now has a public Jitter field, read from the jitter= behaviour word, which means random velocity per frame. Someone reading this method could easily think the artifact uses that particle setting, when it is really a position offset in world units.

I only rename the local to JitterOffset at its three uses: the declaration, the assignment inside the f > 0 branch, and the sum passed to RenderArtifactSequence. I keep JitterFrame as it is, because it names a frame counter and is not confusable with the particle setting. Nothing about the maths changes, including the zero offset once f reaches 0. A check only needs to confirm the project builds and that an artifact still shakes the same way and then settles.